The upper bound zhatmax for the POD confidence-limit curve is taken from a fixed interval position that now sits only about a tenth of the way through the 1000 intervals. Confidence points at larger sizes get dropped, so the curve is cut short. It should span the whole size range.

Right now zhatmin comes from Calc_alogZhat on the first entry of results._PODCL_intervals, and zhatmax comes from the entry at index 99. The existing comment admits that index 99 is no longer the last interval, now that there are 1000 of them. The calcAddPodCL lambda drops any confidence point whose size is outside the zhatmin–zhatmax range, or at zero or below. With the upper bound set about a tenth of the way in, most of the range is probably lost. I could hardcode 999 instead, but that breaks again if the interval count changes. Using results._PODCL_intervals.Length - 1 follows the array whatever its size.

This assumes the intervals are ordered by size, so the last one is the largest. The comment's wording suggests that, but I should confirm how the array is filled. An empty array would fail, but index 0 is already read before this, so that case breaks either way. A test should check that a confidence point near the top of the interval range is kept, and that one just beyond the last interval is still dropped.